In the game's test suite, several tests spell out the same sequence for serving a customer raw food: wait for the customer to order, drag their chosen dish onto the plate, click the customer, and let the dialogue finish. Repeating it inline makes the tests long and error-prone to keep in sync. Serving raw food should read as one step in each test.

Right now DagenSlutterOgNæsteDagErSværereMedDeDødeSomGravsten and the test that loops seven times (moving -9.5 0 first, then checking that SlutScore reads "Score\n-280") each repeat the same four calls inline: Bestiller() to get the ordering CharacterScript, Træk of c.madValg.Name onto "Tallerken", Klik on c.navn, then TalFærdig(). The duplication is the whole problem. If serving ever needs an extra step, every copy has to change the same way. I'll pull the sequence into a static helper next to the other helpers in SpilTests and have it return the CharacterScript, because the first test probably uses c later, while the loop can simply ignore the return value.

The name should say that the food goes out raw, since the dish is placed on the plate without being cooked. That keeps it distinct from any future helper that cooks first. Behaviour must not change. The call order stays exactly the same, so the asserted texts, "Tillykke du klarede\nDag 1" and the -280 score, should still pass untouched. The rest of SpilTests may have more copies of this sequence, and I still need to look for them before deciding whether to replace those too.